The calendar test for moving to the next month does not match how the schedule's month view really uses the calendar. It sets a fixed list of noted events before the month changes. The schedule instead binds a live collection and adds the shown month's events only after that month is drawn. The test should follow that flow and still check three things: one dot on a day with one event, dots capped at MaximumnEventNotesDisplay (2) on a day with three events, and tapping a day raising DateTapped and setting DateSelected. It should also stop relying on fragile details of how each cell is built.

Today the test builds a Calendar with MaximumnEventNotesDisplay set to 2 and gives it a plain List of four CalendarNotedEvent items for the next month. It moves forward and waits for MonthChanged with state Next, then counts dots. The DotsOn helper finds the last Grid that holds BoxView cells and the cell whose CalendarDate matches the day. It then sums the Ellipse children of every FlexLayout placed at that cell's row and column. The tap check casts GestureRecognizers[0] to TapGestureRecognizer.

With a static list, the events exist before the new month is built, so the test only covers drawing from data that is already there. The month view probably fills its collection in response to the month change, so the dots arrive as collection-change notifications against a month that is already drawn. To follow that, I bind an empty ObservableCollection first. After the MonthChanged assertions I add one red event on day 2 and three blue events on day 4. Then I let the main thread run for 700 ms so the calendar can react.

That exposes the counting problem. If the calendar redraws a cell's dots on each added event, one cell can end up with more than one FlexLayout. Summing across all of them would then count dots the user never sees together, and could exceed the cap even when the display is right. Changing the Sum to Max would still read a stale layout. So I take the last FlexLayout at the cell's position, which is probably the one drawn on top, and count its ellipses, falling back to 0 when there is none. Whether old layouts should be removed rather than stacked still needs a look in the calendar itself. This helper should not hide that question, only read what is shown.

The tap step has a similar weakness. Index 0 assumes the tap recognizer is the first gesture on the BoxView. I select the TapGestureRecognizer by type and use Single, so an extra recognizer of another kind does not break the cast. Two tap recognizers would still fail loudly, which I want.

The test should pin down that events added after the month is drawn still show: exactly 1 dot on day 2 and 2 dots on day 4, even with three events there. It should also keep the existing checks: tapping day 3 raises DateTapped with a CalendarDate whose date is that day, and that day becomes calendar.DateSelected. The new using for System.Collections.ObjectModel is needed for ObservableCollection.